The module names have changed: the grid setup should now turn on the peak-shaving module, and the front-of-the-meter module is now called FrontOfTheMeter, with no underscores. The two setup paths here still use the old names. They need to follow the rename, or they will fail to build or enable the wrong feature.

Right now the grid setup path refreshes the libraries, includes "BRINOTIA Grid 1.5" and "BRINOTIA Grid 1.8", and then calls StaticBrinotiaBase.ModuleManager.EnableModule with ModuleManager.Module.Grid. The front setup initializes "BRINOTIA Front 1.0 Dev" and enables Module.Front_Of_The_Meter. The ModuleManager.Module enum is probably being reshaped at the same time. Grid gives way to a PeakShaving member, and Front_Of_The_Meter becomes FrontOfTheMeter. These call sites have to follow so they keep compiling and enable the intended module.

I only update the enum members passed to EnableModule. The library names and the order of the library calls stay as they are. It would be worth checking whether other code still refers to Module.Grid or the underscored name, or whether any persisted setting stores module names as strings and would miss after the rename. A test should confirm that after each setup path runs, the expected module (PeakShaving or FrontOfTheMeter) reports as enabled.